The harbour screen never opens from its menu button: pressing the harbour button does nothing, and neither the close button nor Escape has anything to hide. Players should be able to open the harbour with its button and dismiss it with the close button or Escape. The existing behaviour must keep working: the centred era is shown, and locked eras stay dimmed and blocked.

HarbourViewConteroller only subscribes to centerOnChild.onCenter in OnEnable, and unsubscribes in OnDisable. Nothing ties it to GameEventManager.harbourButClick or closeHarbourButClick, so its panel stays at alpha 0 whatever the player presses. I add those subscriptions next to the onCenter one, to Show and Hide, which it probably inherits from BaseViewController. Doing it in OnEnable/OnDisable, not Awake, keeps the handlers balanced and avoids dangling delegates once the view is disabled. Escape probably arrives through GameEcapeButController raising the close event, but I still need to check that path. The test makes sure such a controller exists.

I'm extending the existing MenuViewTests case rather than writing a new one, since it already builds a full harbour. It should pin down that the panel starts at alpha 0 after the first frame. Sending the harbour click and running a second brings it to about 1. Tapping an object carrying CloseHarbourButClick fades it back to 0. Reopening and pressing Escape hides it again. After that, the existing centring checks on middleBlock continue. The test is renamed to cover both behaviours.